The preload callbacks in CommonResPreLoadManager for the "uiTex", "battleTex" and "audio" packages name their parameter `go`. That reads like a GameObject, but each callback casts it straight to an AssetBundle and registers it with ResManager. Anyone reading or extending the preload list gets a misleading idea of what the loader hands back. The names should match what the value actually is, with no change in behavior.

Each of the three anonymous delegates passed to LoadItem as a LoadItem.CallBack takes an `object` named `go`. It immediately casts that object to AssetBundle and passes it to RegisterUITexAB, RegisterBattleTexAB or RegisterAudioAB on ResManager.GetInstance(). The name `go` is the usual shorthand for a GameObject, so it suggests a different type from the one the code relies on. The value for these texture and audio package types is an AssetBundle, as the casts show. I'm renaming the parameter to `bundle` in all three delegates so they read consistently.

I'm keeping this to a rename. I could change the CallBack signature to take an AssetBundle, or move the cast into LoadItem, but that would touch the delegate type and every other caller. The "uiPrefab" item passes null as its callback, and other callers may receive values that aren't bundles. The parameter names are local to each anonymous method, so nothing else in the project has to change. The casts, registration calls, m_TotalCount and the Next() call stay the same. No new test is needed beyond confirming the file still compiles and the preload sequence registers the same three bundles as before.